The file-upload test for the popup and FileMan pages reaches outside the site while it runs. Its loop posts with folder values such as "~/../t27files", checks that no folder appears beside the web root, and its finally block deletes such a folder if one exists. A test should not create or remove anything above the web root. It should stay within the site and keep its real subject: a plain folder inside the application is written to, and names and field ids reach FileMan's script and link encoded.

Today the test loops over three page variants: the popup with P=t27files, the popup with P=~/../t27files, and FileMan with P=~/../t27files. Each iteration assigns the response to html. It then asserts that t27.xls exists under the web root's t27files and that no t27files directory exists under the parent of the web root. The finally block removes that parent-level directory if it is there. So the run depends on, and may write to and delete from, a place the test suite does not own. The html from the loop is never read, because the next FileMan post overwrites it.

I want the test to touch only the site. I'll reduce the upload to one post through the popup with P=t27files and keep the existence check under VisionSite.WebRoot. I'll drop the parent-directory assertion and the matching cleanup in finally, since nothing now targets that location. I'll reword the comment to say only that a file's folder inside the application's is still written. The SYFiles cleanup stays as it is. The FileMan post with the apostrophe-laden ids and the "t27 & co.xls" name, and its two Contains assertions, are untouched.

How the pages handle a "~/.." folder value is then no longer covered here. That behaviour still needs a look, and any check for it belongs somewhere that does not create or delete real directories outside the site. The test that remains should pin down the in-site file write and the encoded script and link output.